In the tutorial levels the fight uses hero 0, which matches the model shown. The max-HP lookup still reads the selected hero's stats, so the health bar and HP logic can follow a different hero than the one actually fighting. The max HP should come from the hero in the fight.

GetCurPlayerMaxHp indexes allPlayerProperties by curPlayerId, the hero selected in the menu, and uses that hero's grade, capped at maxGrade. GameManager's SetInitFight now sets m_playerID to 0 for levels 25 and 26 and to curPlayerId otherwise. So in the tutorial, max HP would come from the wrong hero whenever the player has chosen someone other than hero 0. Damage and the other getters already take a playerid argument. This one has no parameter, so it has to pick the fighting hero itself.

I could add a parameter, but that means changing every caller, which I'd still need to check. Reading GameManager.instance.m_playerID inside keeps the signature and gives one source of truth for who is fighting. A comment should say it is the in-battle hero. This depends on GameManager.instance existing and SetInitFight having run before the call. I'd want to confirm that no caller runs outside a fight. A test should cover a tutorial level with a non-zero curPlayerId and assert that the max HP equals hero 0's value at hero 0's grade.